Several source files are cluttered with casts that do nothing. A value is cast to the type it already has, like a recherche control cast to AvTextBox.AvRecherche, a control cast to Control, or the result of LoadFromXML cast to NoReturns. These casts make comparisons and constructor calls hard to read, and they trigger redundant-cast warnings. The wanted outcome is the same behaviour with the useless casts gone. The code should read cleanly and the build output should be quieter.

In the transfer form's validation, avRechFileMagEme and avRechFileMagRec are probably declared as AvTextBox.AvRecherche already. Yet every comparison of their Choix values wraps them in a cast to that same type, and VCtrlHotSpot receives them cast to Control. The same holds for the reply handler. SerializableXml<NoReturns>.LoadFromXML already returns NoReturns, so the explicit (NoReturns) adds nothing. I still need to confirm the field declarations, so that dropping the cast cannot change which Choix member or VCtrlHotSpot overload is picked. If a field were typed as a base class with a hiding member, removing the cast would change meaning.

I am only removing identity casts. I am not rewriting the logic around them, since the emitter-equals-receiver check and the later close of both hotspots when the stores differ should behave exactly as now. The other touched files follow the same pattern and need the same care: wrapping a handle in IntPtr when it is one already, ContextDatas when indexing it directly compiles, enum-to-int when an overload accepts the enum, and port conversions. For the port conversions I should check that the types actually match, because a narrowing cast like (ushort) is not redundant if the source is int. A test should pin down that matching emitter and receiver stores still fail validation with both markers set. It should also pin down that a NoReturns reply still parses.